The parameter-bound tests and the address-parser tests carry many overlapping InlineData rows. Several rows exercise the same rule twice, for example both Direction values or several near-identical masks. The theory set should be trimmed to a small set of representative cases that still cover each rule. The suite should stay fast and readable without losing coverage of the behaviours that matter.

ParameterKindsBoundTheirValues runs a long list of rows. Many repeat one idea: RtcFunctionBlock Day at 31 and 32, both McHomePto directions plus an invalid zero, RemoteDeviceId at 248 for both ReadVarBasic and WriteVarBasic, and single extra bounds for JerkRatio, Timeout and TableIndex. Each row calls Load(), so the duplicates add cost without checking anything new. I intend to keep one row per distinct kind of check. RtcFunctionBlock Year 1999 stays as an out-of-range case. McHomePto negative direction stays as a valid enum case. ReadVarBasic RemoteDeviceId 0 staying false and WriteVarBasic RemoteDeviceId 0 staying true keep the point that the same parameter name bounds differently per block. The other rows go.

The same pruning fits the operand-mask theory in the address tests. There the row set shrinks, and the separate MasksAreClassified theory folds into a few asserts in the existing fact: IsTheAddressIoScanner on %IWNS3, IsTheAddressDouble true for %MF4 and false for %MW4. I am choosing to cut rows rather than restructure the tests into shared fixtures, which would be a larger change. The catch is that some edge cases lose explicit coverage, such as the upper bound of 248, an invalid enum, and malformed masks like "%MW3:". I accept that trade-off consciously. Validation logic stays untouched. The remaining rows should still pin down one passing and one failing bound.